The bit-level read and write paths in our serialization buffer use names for the same concepts that don't agree and in places say the wrong thing. The bit offset within the current byte is called `posInBuffer` in some methods and `offset_from_byte` in others. The byte masks are named `numBitsToPull...`/`numBitsToPush...` as if they were counts. A leftover comment mentions casting to a generic `<T>` in methods that aren't generic. This makes the shifting logic harder to review and easy to get wrong. Please make the naming and comments match what the values actually are, with no change in behaviour.

The reader and writer each have an aligned fast path and an unaligned path. The unaligned path splits every byte across two buffer bytes. Each method computes `_bitPosition % 8`, but stores it under different names. In the partial-bit readers and writers it is `posInBuffer`, which is misleading because `bufferPos` in the same loop is the actual byte index. In the struct and byte-array writers it is `offset_from_byte`, in snake_case, unlike the rest of the file. The unaligned readers already use `bitOffsetFromByte`, and in the struct and byte-array writers `posInBuffer` means the byte index, so that name's meaning differs between methods. I'll standardise on `bitOffsetFromByte` for the `% 8` value everywhere, and leave `posInBuffer`/`bufferPos` for the byte index.

The second misleading set of names is `numBitsToPullFromFirstByte`, `numBitsToPullFromSecondByte`, `numBitsToPushIntoFirstByte` and `numBitsToPushIntoSecondByte`. These are not counts. They are `(byte)(0xff << offset)` or `(byte)(0xff >> offset)` and their complements, used with `&` to pick out the high and low parts. Calling them `firstByteMask` and `secondByteMask` says what they are. I'm keeping them as locals rather than moving them into a helper. The read side shifts left and the write side shifts right, and a shared helper would hide that asymmetry, which is exactly what a reviewer needs to see.

The comment in the `uint` and `ulong` partial readers, "Cast each component to be our generic type <T>", does not fit those methods, which have fixed return types. The useful half is about winding back by the overflow bits, so I'll cut the comment down to that.

Separately, in the generic `Read<T>`, `CopyPtrToStructure` is called with `(void*)(src + _position)`. `src` is already a `byte*`, and pointer types convert to `void*` implicitly, so the cast is noise. I'll drop it. Overload resolution should not change, since the call still takes a pointer and an `out T`, but I'll let the compiler confirm it.

All of this is renaming. The operations, the loop bounds, and the way `bitOffsetFromByte` is reset to 0 after the first byte in the partial loops all stay the same. The risk is a missed occurrence or a clash, so I need to check each method scope. In the struct and byte-array writers, `posInBuffer` must keep its byte-index meaning while `offset_from_byte` becomes `bitOffsetFromByte`. In the partial-bit methods, the old `posInBuffer` becomes `bitOffsetFromByte` and `bufferPos` stays as it is. Other files probably don't refer to these locals, but a full build is still worthwhile.

Tests should pin down that behaviour is unchanged. Useful cases are round trips of structs, byte arrays, and partial `uint`/`ulong` values written at every starting bit offset from 0 to 7, including bit counts that cross one or several byte boundaries. They should also check that bits written before the value, in the first partially used byte, are preserved. Comparing the raw buffer bytes against known patterns at one unaligned offset would catch any mask mix-up between the first and second byte.